The follow button logic in the squad actions panel uses misleading local names. One variable is called squad_to_follow_me, yet it holds the selected squad's own follow target, and a comment even has to warn "Despite its name". Other names, such as follow_me__selected_squad__me and is_following_me, also hide what they mean. Rename these so the follow-toggle state and the click handling read correctly, with no change in behaviour.

Two places handle following. In the refresh code, is_following_me is true when the selected squad's follow target is _squad, the squad this panel shows. It is combined with is_mine_and_following_someone into follow_me__selected_squad__me, which drives UiManager.SetUiToggleButton. In the click handler, squad_to_follow_me holds my_selected_squad.State.FollowTarget. That value picks whether DoSquadFollow gets null or _squad, and on the squad itself whether to stop following. The names describe the opposite direction, or nothing clear, and the comment "Despite its name" admits it. Every reader has to work the meaning out again, and a future edit could easily flip a condition.

I want names that say what each value holds: selected_follows_this, is_follow_on, and follow_target. I will also cut the "Despite its name" comment down to a plain description. I'm renaming rather than restructuring, so each expression stays exactly as it is: same comparisons against _squad, same null checks, same arguments. These are locals, so nothing outside this file should need to change. A test would only need to confirm that nothing changed. The toggle should read on when the selected squad follows this one, or when this is the selected squad and it follows someone. Clicking should still toggle between following and not following.